Resizing images through the stream-based image extension helpers has two problems. First, when resizing to an output stream, the decoded image is never disposed, so image handles and memory pile up on a busy server. Second, requesting a specific format when resizing can fail or return a broken image. Both paths should release resources and return a correctly decoded image in the requested format.

Today `ResizeImageToStream` decodes the input with `FromStream` and leaves that image undisposed; the comment says so outright. Only the resized `MemoryStream` is in a using block. I want to put the decoded image in a using block that covers the `MakeUpright` call and the inner stream write. The input stream must stay open, as the comment promises, since the caller owns it. The other resize method has a different bug. When a format is given, it passes `image.GetStream(format)` straight to `FromStream`. If `GetStream` leaves the `MemoryStream` positioned at its end after saving, which is probably the case, decoding starts at the end and fails.

I could change `GetStream` to rewind the stream itself, but other callers may depend on where it leaves the position, so that still needs a look. For now I rewind locally by setting `Position` to 0 before decoding. When no format is given, the image is returned unchanged. The intermediate stream stays undisposed because the decoded image may still read from it. A test should resize with an explicit format and check that the result's RawFormat matches it. Another should check that `ResizeImageToStream` writes a decodable image and leaves the input stream open.